The carrier service lookup is hard to read and maintain because it leans on opaque names such as `br.bu`, `FK`, `bB`, `eW.HV` and `eW.HT`, and a key whose fields are `bX` and `cg`. Nobody can tell at a glance what is cached, under which key, or how errors are raised. I want this lookup to use the same readable cache, cache-key and exception helpers that the neighbouring rating code is moving to. Behaviour must not change: same caching, same key parts, same query parameters, and the same not-found error.

Today `GetCarrierService` calls `br.bu<CarrierServiceInfo>` with an `FK` built from the site name and site service code, passing `LoadCarrierService` as the loader. If the result is null it throws through `eW.HV` with the NotFound message key and "Service " plus the code. `LoadCarrierService` takes a `bB`, casts it to `FK`, and throws "Invalid cache key for carrier service info" when the cast fails. It then binds `bX` (or an empty string when the site name is null) and `cg` to the four SQL parameters, and maps `ServiceLevel` through `eW.HT`. The logic is sound, but the names tell a reader nothing.

The cache key classes next door already derive from `CacheKey` rather than `bB`, and `SiteServiceCacheKey` takes the same site-name-plus-code pair. So I switch this file to `CacheAccessor.GetOrLoadOrDefault` with a `SiteServiceCacheKey`, change the loader's parameter to `CacheKey`, and read `SiteName` and `SiteServiceCode` in place of `bX` and `cg`. Errors go through `ShipmentHelpers.CreateException`, which other rating code is also adopting. The `ServiceLevel` conversion moves to `ShipmentHelpers.fr`; that name is still unclear, and I leave it, since renaming it belongs in its own piece of work. I could wrap the old calls in thin adapters instead, but that would leave two vocabularies in one namespace, so I move the call sites directly.

Pulling in `App.Shipping.Support` probably brings its own `Resources` into scope, which would make `Resources.MessageKeys` and `Resources.DataSources` ambiguous. I pin `Resources` to `WeltaZo.Integration.Resources` with an alias, as another file in this group does. The "OrDefault" in the accessor's name suggests a miss can yield null. The existing null check then still turns that into the NotFound exception, so callers see no difference. A null site name still binds as an empty string, so the later branches of the query still apply. Other callers of `FK`, `br.bu` or `eW` elsewhere still need a look, since other files are moving at the same time.

A test should pin down four things. First, a known site and code return the expected service with `ServiceLevel` populated. Second, an unknown code throws the NotFound exception naming "Service " plus the code. Third, a null site name still falls through to the company and global branches. Fourth, passing `LoadCarrierService` a `CacheKey` of another type, such as `SiteAccountCacheKey`, throws the invalid-key message. A repeated lookup should hit the cache instead of the database, which confirms that the new key is reused across lookups.